On the main mixer canvas the stereo link buttons do not show up or respond. Neither the ones for input pairs nor the ones for output pairs can be clicked, so pairs cannot be linked with the mouse. Separately, double-clicking a control to type in a value leaves the control still being adjusted after the entry dialog closes, so later mouse movement keeps changing it. Both should behave: the stereo buttons should sit between their pairs and toggle the link, and double-click entry should leave nothing grabbed.

In BuildInputVuMeters the bottom and side stereo partitions get their size, ColumnCount and ColumnWidth and are made visible, but inputStereoButtons and outputStereoButtons are never placed on them. Hit-testing therefore never finds the buttons. I'll add each button to its partition with AddControl at the centre of the divider it links. For inputs, that is horizontally at the odd multiples of (columnWidth - COLUMN_MARGIN) plus half a margin, and vertically at half of BottomPartition.ControlHeight. For outputs, it is half a margin plus half of SidePartition.ControlWidth across, and the odd multiples of stereoColSide.ColumnWidth down. Tying the positions to the same widths the partition already uses keeps the buttons aligned whatever inputCount is.

The double-click problem comes from event order. The second press reaches pbMain_MouseDown and starts an adjustment. Then pbMain_MouseDoubleClick opens a modal value-entry dialog, and that dialog swallows the release. Calling pbMain_MouseUp first in the double-click handler ends that adjustment before the dialog appears. I prefer this to reworking MouseDown to guess at double clicks.

Tests should pin several things. A click alone leaves a fader's value unchanged, which probably depends on Adjust becoming the default ControlAdjustType. A click on inputStereoButtons[0] sets it to 1. Dragging fader 0 then moves fader 1 to the same value and sends the "=s2@ivol:…!" message. Double-click entry sets a value and refuses a bad one.